The observation detail popup has no behavior of its own. It only carries empty copies of the detail popup's applet settings and cannot show a view or return a chosen detail page. It should behave like the detail popup (show the view, search or create a detail page, hand the chosen page's code back) for an observation's detail page.

Right now AssetServiceObsDetailPopApplet derives straight from ChildVisualApplet. It redeclares m_APP_SERVINSPCREATEDETAIL and m_APP_SERVINSPDETAILPAGESEL as empty virtual strings and adds only m_MON_SERVINSPOBS. AssetServiceDetailPopApplet already declares those same two properties. It is also gaining the view setup, OnSelectDetailPage, OnCreateDetailPage and the handler that closes the modal view with the chosen code. The handler keeps the popup open when the search or create is cancelled, meaning it returns no values. Copying all of that into the observation popup would duplicate it. So I make the observation popup inherit from AssetServiceDetailPopApplet and drop its own copies of the two properties. It keeps only m_MON_SERVINSPOBS.

Subclasses that override the two properties should still override the inherited virtuals, with the same names and types. That needs a check across the concrete popups. Since InitView is inherited, the observation popup opens the detail popup's view under the "Detail page" title. A test should check two things. Selecting or creating a page closes the popup with the page's code. A cancelled child call leaves the popup open.